In the Android activity, a failed database query or command leaves the connection open. The error is only written to the console. That leaves a dangling connection, and later operations can be affected. In the paths where the user is acting, they get no feedback that anything went wrong. Failures should release the connection, and those user-facing actions should show the error message briefly on screen.

Several methods in this activity open `conn` and run their work inside try/catch blocks. Each catch calls `Console.WriteLine` with the exception. Two of the later ones also show a Toast. The connection is apparently closed only on the success path, so any exception skips the close and leaves `conn` open. Two handlers near the spinner-population code are commented as deliberately swallowing errors and keeping the existing columns. That behaviour is fine to keep, but they still leak the connection.

I add `conn.Close()` in every one of these catch blocks. I also add the same `Toast.MakeText(this, ex.Message, ToastLength.Short)` call to the two handlers that lack it and aren't the quiet spinner refresh. A `finally` block or a `using` statement would be tidier. But I'm not yet sure each success path closes at the same point, or that `conn` isn't reused afterwards, so closing in the catch is the minimal, predictable change. Edge cases still need a check. If `Close` itself can throw in the catch, it would escape, so I need to confirm `Close` on an already-closed or never-opened connection is harmless. A test should force a query failure and assert that the connection state returns to closed and the Toast appears.